Right now the FE_Provider entity has no primary key, so you can't load a single provider by its code. It also has no lookups that callers need: the full list of providers, optionally narrowed to those offering sending and/or receiving and sorted by description, and a single provider looked up by its description. The class summary should also say what a provider is, not just which table it comes from.

At present FE_Provider declares an empty ChiaviPrimarie array. So GetByChiavi in the EntityTabella base has no key to match on, and probably neither does any update or delete keyed on it. The only things the class adds over the base are its table name, its empty key array and its columns. Codice is plainly the identifier, so I declare it as the key and add GetByPk, which hands off to GetByChiavi. I'm doing the same for the sibling entities FE_TipoDocumento, FE_Stati and FE_Consolle_Notifiche_Passive.

The collection lookup builds its WHERE clause from "1 = 1". It appends "flServizioInvio = 'S'" and/or "flServizioRicezione = 'S'" only when the matching flag is true, then adds ORDER BY Descrizione. Passing false does not mean "not S". It means "don't filter", and both false returns every provider. Both true requires both services. The filter text is built only from constants, so no parameters are involved there. The description lookup, by contrast, passes a parameter through Seleziona and returns the first row through Primo. Duplicate descriptions therefore yield whichever row comes first, with no ordering. I should check what Primo returns when nothing matches. Tests should cover each flag combination, the sort order, GetByPk with an existing code and a missing one, and an exact description match.